The VersionIsAnswered test only checks that GetAdapterVersion returns something non-null. It would pass even if the reported assembly name or version were wrong. The version the adapter reports is taken from the entry assembly, so calling it inside the test runner reports the runner's identity, not the adapter's. The test should prove that the running adapter service reports its own assembly name and version. It matters because that is what callers rely on to identify the adapter.

Today the test calls `_adapter.GetAdapterVersion()` in-process and asserts only that the result is not null. Because the version comes from the entry assembly, the in-process answer reflects the test host. That is why a stricter check cannot be made here: comparing against the adapter's assembly would fail or be meaningless. Hosting the service in-process, or faking the entry assembly, would not show what a deployed service returns. So I run the adapter as its service actually runs. I copy the build output (.dll, .so, .exe) into `_environment.Root`, next to this run's config. Then I start Dorvafen.DrabeNoAdapter.StandardAdapter.exe under mono-service with its own lock file and the service name. I call it over BasicHttpBinding on the shipped endpoint at port 8731.

The service needs time to come up, so I retry `GetAdapterVersion` up to 100 times. I catch CommunicationException and sleep 200 ms between tries. If it never answers, `version` stays null and the asserts fail on dereference. A clearer failure message might be worth adding. The test then pins that `AssemblyName` equals `AdapterServiceHost`'s assembly name and `VersionNo` equals that assembly's version string. A finally block aborts the channel factory and kills and waits for the process, so no service is left holding the port. The test needs `System.Diagnostics`. `Thread` must also resolve, which still needs a look at the usings. It assumes mono-service lives at /usr/lib/mono/4.5, and that port 8731 is free.